When a player leaves a room and someone new joins, the newcomer is seated by the room's player count. So they can land on a seat that another player still holds, and the seat that was freed stays empty. A joiner should take the lowest seat that no one else in the room holds.

Right now OnJoinedRoom sets myPlayer to PhotonNetwork.playerList.Length. Take this case: the player on seat 1 leaves, and the player on seat 2 stays. A newcomer then counts two players and takes seat 2, which is already held, while seat 1 sits empty. The count says nothing about which seats are actually held. The fix is for each player to publish their seat as a "seat" custom property. A joiner reads the seat of every player in otherPlayers and takes the lowest number that is not in that set. Then the joiner calls SetCustomProperties, so later joiners see that seat as taken.

The test helper Peer has to announce a seat too. I give Join a seat parameter that defaults to 1. It sends a props op, then sends a lobby request and waits for the reply, so the property has reached the relay before the test goes on. The new test sets up two peers on seats 1 and 2, then has the seat-1 peer leave. The game then joins, and the test should check three things: myPlayer is 1, the remaining peer sees a props message with seat "i:1", and it sees a usernameChange for "i:1" with the name "s:An".